The IronSource ad provider and its abstract base name the AdManager parameter of every ad factory method just "m". The same terse style shows up elsewhere in the ads code: one-letter parameter names and a repeated literal "default" placement tag. This makes signatures and tooltips hard to read. I'd like descriptive parameter names across the ads framework, without changing any behaviour, so the public API is self-explanatory.

In the IronSource provider, CreateBanner, CreateRewardedVideo, CreateStaticInterstitial and CreateVideoInterstitial each take an AdManager called "m" and pass it straight into the matching IS ad constructor. The banner is still created bottom-anchored with SMART_BANNER sizing. These methods override abstract declarations in the provider base class, which also uses "m". That short name carries no meaning in IntelliSense. It also clashes visually with the m_ field prefix used elsewhere, for example m_NoAdsElements.

I'll rename the parameter to "manager" in both the abstract base and this override. C# doesn't require override parameter names to match, but named-argument callers bind to whatever name they resolve against, and mismatched names trigger analyzer warnings. Keeping them in sync avoids both problems. Any other provider subclasses probably deserve the same rename and need a look.

Alongside this, the interstitial ProviderLoad and ProviderShow methods should use AdManager.DEFAULT_TAG instead of the literal "default". The tag comparison stays the same as long as that constant's value is "default"; I still need to confirm that. RegisterNoAdsElements gets "element" in place of "o". Nothing here changes runtime behaviour. A test only needs to confirm that each factory still returns the correct ad type, bound to the manager it was given.